When bills with payment lines are saved, each account line's ParID is filled with the last five characters of ATypeID. That is the wrong segment: ParID should hold the parent account code, which is everything in the ID before its final five-character level. Any ATypeID shorter than five characters also makes the save fail with an exception. ParID needs to hold the parent code, and short IDs must save without an error.

In both places in this file where the BillPayDataList entries become ATypeDetailEntity lines, ParID is set with Substring(Length - 5). That takes the trailing five characters, which is the account's own level code and not its parent. One sibling carries the comment "上级账户Code", and account codes are built in five-character levels, so the parent is the prefix. The same call also throws ArgumentOutOfRangeException when ATypeID has fewer than five characters, because the start index goes negative. The comments next to these loops describe that failure.

I am changing the expression to take Substring(0, Math.Max(0, Length - 5)). For an ID like "0000100002" this gives "00001". For an ID of exactly five characters, or shorter, it gives an empty string and does not throw, which fits a top-level account with no parent. I keep it inline inside the object initializers to match how these lines are written everywhere else, and I don't add a conditional block. A null ATypeID would still throw before Substring is reached, so that case still needs a separate look. I also remove the comments that describe the old failure.

The same expression appears across many WLT and MainBill invokers, including one variant with extra parentheses and one that assigns the property directly. All of them need the identical change so that ParID means the same thing on every bill type. Tests should cover a ten-character ID giving its first five characters, a five-character ID giving an empty string, and a three-character ID saving without an exception.